Several data-access methods, including the open-shift and latest-shift lookups for a register, store a query result in a throwaway local such as `syfr` only to return it on the next line. This adds noise. The code should return results directly, with behaviour unchanged.

In the shift lookups, the open-shift method filters `Shift` rows by `DateEnd == null` and the given `RroID`, orders by `DateBeg` and takes `LastOrDefault`. The other method keeps rows with `DateBeg >= maxDateBeg`, orders descending and also takes `LastOrDefault`. Each assigns the result to `syfr` and then returns it. The name is unclear and adds nothing. Returning the expression directly inside the `using` block keeps the same query and the same point of evaluation, and the connection is still disposed after the value is produced. The same pattern appears in the customer email search, the user-param loaders, `GetRROByUser` and the report queries, so I am cleaning those up together.

I am deliberately not touching the query logic. That includes the redundant `?.` after `OrderBy` and the descending-then-last tie behaviour that the comments describe. Mixing those in would turn a pure cleanup into a behaviour change. The existing tests should keep passing: open shift with several candidates returns the latest `DateBeg`, no open shift returns null, and ties still resolve the same way as today.